When a budget line has a positive budget but no income or spending recorded yet, the report does not show the full budget as the remaining balance, and its rates do not come out as zero. An untouched budget should show the whole budget as still available, with rates of 0.

Right now the income branch only computes total_balance and the rates when both budgetAmount and in_amount are strictly greater than zero. The spending side has the same guard on out_amount. So an item with a budget and an amount of exactly zero never enters the normal calculation. On the income side it falls to whatever branch follows, and on the spending side it probably keeps default values, so the balance probably reads as zero instead of the full budget. The fix is to relax both guards to in_amount >= 0.00M and out_amount >= 0.00M. That keeps one formula for every non-negative amount and avoids adding a special case that would copy the subtraction.

Zero is safe in the formulas. The divisor is budgetAmount, which stays strictly positive, and truncating 0 × 100 gives 0. Negative amounts and a zero budget still skip these branches. I still need to check the other branches and the callers of these values, to confirm that nothing relied on a zero amount getting different handling. A test should cover a budget of 1,000 with a zero amount on each side: the balance should be 1,000 and the rates 0. It should also check that the existing 1,250 and 1,500 examples are unchanged.